The data view properties form no longer builds against the current set of ZendeLia references. It still imports OP10, ZendeliaUtilities (including a GridStyles alias) and Zendelia_AutoUpdate_Lib, which the project is dropping. It also sets the facility text box to a ZendeLiaTextBoxMode value, Default, that no longer exists. Its three splitters are also hard-wired to the stock WinForms SplitContainer rather than the splitter the rest of the app uses. The form should compile cleanly and match the other forms being updated alongside it, with the facility box behaving as an ordinary editable field.

At present the form's designer code creates splitter_DVProperties, splitter_ColumnProperties and splitter_PrintProperties as System.Windows.Forms.SplitContainer, fully qualified. Its using block pulls in OP10, ZendeliaUtilities, a GridStyles alias into ZendeliaUtilities.GridUtils, and Zendelia_AutoUpdate_Lib. atb_DVProperties_Facility is given ZendeLia.ZendeLiaTextBoxMode.Default. These are the parts that tie the form to assemblies and enum members the project is moving away from, so they are what breaks the build.

For the imports, I drop the four directives rather than shimming them. I still need to search this form and its code-behind for anything that resolved through them, such as GridStyles or helpers from ZendeliaUtilities. Anything that did will surface as a compile error. For the splitters, I use the bare SplitContainer name. The code sits inside namespace ZendeLia, so a type of that name in the ZendeLia namespace would win over the one imported from System.Windows.Forms. That is probably the intent: the other designer files changing with this one make the same swap. I still need to confirm that such a type exists and derives from the WinForms SplitContainer. I also need to check how the splitter fields are declared, because the assignment only compiles if the declared type is compatible. The properties the designer sets afterwards, such as panels, orientation and splitter distance, must still exist on it.

For the text box mode, Normal is the replacement for Default here. Elsewhere, values like Read and LocationParameterLong are collapsing to Modal, so the enum is shrinking. Normal looks like the right choice for a plain facility entry field. I should confirm it does not add a picker button or make the box read-only, since the control's BackColor stays ButtonFace regardless.

Other files in the same change handle their own splitters, imports and mode values, and some call sites change signature, such as GetSelectedItem gaining a second argument and InitGrid losing its named argument. So this form only needs to compile and behave the same. A useful check is to open the form in the designer and at runtime: confirm all three splitters are created and laid out as before, the type the designer actually instantiates, and that the facility box accepts typed input in Normal mode.